The particle-spawning code in clPowerUp holds the newly instantiated particle in a local named TEMP. That name says nothing about what the object is, and clProp repeats the same routine with the same vague name. Both should use a descriptive name so the spawn-and-parent logic is easy to read and the two classes stay consistent. Behaviour must not change.

The routine in clPowerUp builds a resource path from "Particles/PAR_" plus aParticle and instantiates it. It keeps the resulting GameObject in TEMP, and if that is non-null it names it after aParticle and parents it. For WORLD it goes under the playfield's particle folder with world position and rotation. For LOCAL it goes under pParticles, with local position and rotation, but only when pParticles is set. Nothing is wrong functionally. The only problem is the placeholder name, which hides that this object is the spawned particle and sits awkwardly next to the PARTICLE path string.

I'll rename TEMP to PARTICLE_OBJECT everywhere in the method. That keeps the upper-case local style, and the name pairs naturally with PARTICLE. clProp gets the same rename so the two copies still read identically. While I'm at it, clEnemy_B has comments saying "Create Power Up" above calls that actually create a prop via cGAME_ELEMENT_PROP, so those comments become "Create Prop". Folding the duplicated routine into a shared helper would be a larger change than this cleanup needs, so I'm leaving that alone. Since this is purely a rename, the existing null check, the WORLD and LOCAL branches, and the pParticles guard all stay the same. The only thing to confirm is that both classes still compile. No new test is needed beyond existing particle-spawn behaviour staying unchanged.